Several UI test classes each carry their own private copy of the same small reflection helpers: one reads a non-public field off a form, one invokes a non-public method. The copies differ slightly. Some take any object, some only the main form, and one returns a typed value. Fixing or extending that access means touching every class, and a new test class has to paste the helpers in again. I want one shared way to read private fields and call private methods, used by all these tests. The tests should assert exactly what they assert today.

In this test class, two private static helpers reach into the forms. Get looks up a non-public instance field by name on o.GetType() and returns its value. Call looks up a non-public instance method the same way and invokes it with a params object array. The class uses them throughout: to drive the year combo box and row selection in Open, to fire grid and button handlers in Row, and to read labels, grids and flags in the assertions. The other test classes declare nearly the same pair. The edit-screen tests have a generic Get<T> tied to FMain with its own ANY flags. The print tests have an FMain-only Get and Call with flags named F. The month tests have an object-based pair with the flags written inline. That is four copies of one idea, and only the parameter and return types differ.

The shared environment class TestEnv already gives every test class MakePattern, so it is the natural home. I'll give it three static members. Get(object, string) returns object. Get<T>(object, string) casts to T. Call(object, string, params object[]) invokes. All three look up the member with NonPublic | Instance against the runtime type of the target. Each call site then becomes TestEnv.Get or TestEnv.Call, and the local definitions go. I am not writing a typed wrapper per form or exposing the fields as internal. Either would touch production code just to serve the tests, and here the reflection helpers are already doing the job.

Both Get shapes are needed. The print tests compare Get(f, "APP_MODE") directly against a string and pass Call results straight into Assert.Equal, so an object-returning form has to stay. The edit-screen tests are written throughout against Get<T>. Keying on the object rather than on FMain matters for this class, because it reads gRireki and calls btnOK_Click on an FRireki. A helper tied to typeof(FMain) would fail there. For the other classes the target is an FMain instance, so GetType() and typeof(FMain) probably resolve the same members. I should still confirm that nothing derives from FMain.

A few call shapes need care. Row calls Call(f, handler, null, EventArgs.Empty). With two arguments the null is one element of the params array, not the array itself, so handlers still get a null sender. dispSagyou and isKinmuChanged take no arguments, so an empty array reaches Invoke, which is fine. GetMethod by name alone will throw on overloaded methods. That was true of every local copy too, so behaviour doesn't change, but it is worth knowing. The local flag constants stay where they are. NP here, ANY, F and the inline flags in the month tests are still used for the SetValue calls that inject pattern, kinmu and KinmuDataOld. I won't fold those into the helper now.

The other classes need the same treatment: the edit-screen, print and month tests, plus any more copies elsewhere in the project that I should search for. Each loses its private pair and qualifies its calls with TestEnv. Once they all compile against the shared members, no test class should still declare its own Get or Call. If one is left, name resolution quietly picks the local one, and the consolidation is incomplete.

No new test is really needed, since the behaviour should not move at all. The existing tests pin it. The row up/copy/delete/add sequence should still end as "B,B,". The worktime edit should still round 1.2 to 1.25. The rireki import should still copy "A,B" onto 1/7. The print and month assertions should still hold. The rireki test is the one that proves the object-based lookup, because it is the only one aimed at a form other than FMain.